Closing the WhatsApp accounts window currently destroys it, and with it the tabs that hold each account's browser session. Reopening the window loses those sessions. Closing the window should only hide it, so the accounts' tabs and browsers stay alive for the whole program.

Today FrmWhatsApp has no FormClosing handler. When the user clicks the close button, the form is disposed, and every tab page with its browser control goes with it. The accounts' browsers are meant to live as long as the program does, and other parts probably still reach them through the form instance. The dashboard, for example, lists the logged-in accounts and sends through them. So a user who closes the window breaks the sessions behind that.

I'll subscribe to FormClosing in the constructor, next to Load. In the handler, a close made by the user is cancelled and the form is hidden instead. I check for CloseReason.UserClosing only, so that application exit, Windows shutdown and other close reasons still let the form close normally and do not keep the process alive. A test should call Close on the accounts form, then Show it again, and assert that a previously added account's tab is still present.